The Time class holds one instant in four forms: a DateTime, MJD, JD and a 64-bit integer time. The constructors fill in all four, but setting any one property afterwards updates only that form. The other three keep the old instant, so t.Mjd = x followed by a read of t.JD returns a stale value. Each setter should bring all four forms into agreement so the object always describes one instant.

Right now each setter on DateTime, Mjd, JD and DateTime_Time64 assigns only its own backing field. The field comment even says so. The constructors already derive every form, and the class has conversion helpers for this: DateTime2JulianDate, JulianDate2DateTime, JulianDate2DateTime_Int64 and DateTime_Int642JulianDate, plus TimeConstant.JD_MJD_TimeParameter as the JD–MJD offset. I'll use JD as the hub. Each setter stores its value and computes _jd, either directly or through the matching helper. It then derives _mjd by subtracting the offset, except in the Mjd setter, and derives the remaining forms from _jd. Calling one shared recompute routine would also work, but the logic per setter is only a few lines. Keeping the value the caller set, instead of round-tripping it, avoids a small precision drift in the field they just assigned. I'll update the field comment so it describes the new behaviour.

A test should create a Time, then set each form in turn and check the others. Setting Mjd to 58850.25 should give JD 2458850.75 and 2020-01-02 06:00. Setting DateTime to 2020-01-03 18:00 should give MJD 58851.75. Setting JD to 2458849.0 should give 2019-12-31 12:00. Setting the Int64 to 200102060000000000 should give MJD 58850.25. These instants are exact to the hour. That matters because equality checks on doubles could otherwise fail on rounding in the conversion helpers, which I should still check for fractional days.